The catwalk geometry code is hard to read and risky to tune. The rail width and stair tread thickness appear as bare numbers repeated across several places, so changing one means hunting every copy and hoping none is missed. Several local variables and a section header have names that say nothing about what they hold (the ramp's end positions, the x where the walk path turns), and the header above the per-hull spec lookup is misleading. I want this section to read clearly and have one place to change each dimension, while every generated part keeps exactly the same position and size.

Right now the rail builder passes the literal 0.06f as the rail thickness in three calls: the back rail spans BackX to BackX + 0.06f, the outer rail spans outer - 0.06f to outer, and the end rail spans end - 0.06f to end. The stair treads are built with a bottom of top - 0.05f, so 0.05 is the tread thickness. The stair ramp works from two x bounds called patNo and patFo, their midpoint patMid and a height patZ, none of which say "ramp". The walk-path helper calls its turning x min, which reads like a minimum and hides that it is the midpoint between BackX and RearX where the path crosses over. The comment header above For(HullId) says "port witness", which does not describe a switch that returns a CatwalkSpec per hull.

The need is readability and single-sourcing, not a behaviour fix. If someone wants thicker rails, they would have to find three copies of 0.06f, and it is easy to miss one and get a rail that no longer meets its neighbour.

I will introduce RailW for the rail thickness and TreadT for the tread thickness as named constants next to the other dimensions like DeckT and BlockT, and use them at those call sites. I deliberately do not fold every 0.05 into TreadT: the check that adds RailEnd only when StairIn exceeds DeckIn + 0.05f is a minimum-gap threshold, and the path segments that stop at EndT - 0.05f and EndF - 0.05f are an end inset. Those mean different things, and tying them to tread thickness would couple unrelated dimensions. The same goes for the 0.02f offsets on the ramp start and on the stringer y positions, and the odd 0.52500004f overhang; I leave those literals as they are rather than guess at what they should be called.

The renames are local: patNo and patFo become rampX0 and rampX1, patMid becomes rampMid, patZ becomes rampZ, and min becomes turnX. The ramp still centres at rampMid shifted by sa * DeckT * 0.5f, sits at Dip(rampMid) + BlockT, and has length (rampX1 - rampX0) / ca, so the arithmetic is unchanged. The three Seg calls keep the same order and endpoints. The header becomes "per-hull specs".

The main edge case is float identity. RailW must be exactly 0.06f and TreadT exactly 0.05f, declared as float, so that top - TreadT and outer - RailW produce bit-identical values to the literals. I should also check nothing else in the project already uses those names with another meaning, and whether other files in this pass reference the same literals and would benefit from the constants; that still needs a look.

For a test, I would generate the catwalk parts for every hull that For returns a spec for, before and after, and assert that every part's name, kind, centre, size and pitch match exactly, including the Tread, Ramp and Rail parts and the path points from the walk helper. A small assertion that each RailBack part is RailW deep in x and each Tread part is TreadT thick in z would pin the constants to their intended use.